The kernel wiring test checks two things at once. It checks that Shedule receives the shared singleton cache, and it checks how Shedule drops orbiters of complexes missing from the cache. The drop case uses an artificial complex that is never cached. The wiring test should cover only that Shedule sees the same cache instance. Dropping orbiters should be tested through a realistic flow.

Right now the kernel test resolves ICache twice and asserts it is the same object. It then asks for IShedule, adds `kept.Id` to the cache and starts orbiters for both `kept` and `dropped`. After CompareWithActualIdAndDelteNotActual it expects `kept` to survive and `dropped` to be null. The `dropped` half tests Shedule's pruning logic, not DI wiring. It also fakes the situation with an id that was never in the cache. That is not how an orbiter becomes stale in practice: a complex is deleted on the server and the converter refreshes the cache.

I am trimming the wiring test to the `kept` case and rewording the comment. The point is that Shedule gets the closed cache, the same singleton, so an orbiter for a cached complex survives. The pruning path moves to the command tests. There, a complex is deleted via the server, the list is converted again, and the orbiter has to come back null. That covers the real path through the converter and the cache rather than a hand-built id. The wiring test still needs to fail if Shedule is given a different cache instance, and keeping the `kept` assertion does that.